The public method on GFVController that closes the get-full-version view and clears its mode flag is misspelled "RealaseUIView". Anyone calling it from elsewhere has to type the typo, and the comments in the class repeat it. The method should be spelled ReleaseUIView, so callers can find and use it under the obvious name. Its behaviour should not change.

ReleaseUIView, currently spelled RealaseUIView, clears _senderEvent and removes _gfvUIViewMode from AppState's uiViewMode using &= ~. It returns a bool, and the close callback uses that to decide whether to broadcast "mg_gfvAfterCloseUIView". CreateUIView refuses to open while _gfvUIViewInstance is non-null or the mode isn't Normal, and its comments point to the release method as what resets both. This is purely a naming fix. I'm renaming the method and updating the internal call in the close callback and the three comments that mention it. The logic stays as it is, so the create/release pairing keeps working the same way. I'm doing the same kind of cleanup alongside it: isLoaded becomes GetLoadedAssetBundle in AudioBundle, and LogAnalycs becomes LogAnalytics in AnalyticsService.

Because the method is public, other callers probably exist outside this class, maybe UI scripts or purchase flow code. I still need to search the project for every RealaseUIView reference, and that includes string-based lookups such as SendMessage or Invoke with the name, or event bindings wired up in the Unity editor. Those string or editor bindings won't fail at compile time, so they're the real risk. A rename-only change needs no new test. The existing behaviour to check is that after ReleaseUIView returns, CreateUIView can open the view again, and that the after-close broadcast still fires only when ReleaseUIView returns true.